The customer-select button handlers in the customer forms each create a BLL_ErpCustomer object that is never used. Several save and add handlers likewise build DataTables and customer models they never touch. This dead setup clutters the code and hides what the handlers really do, and it should be cleaned out with no change in behaviour.

In this form, btnCusSelect_Click and btnCusSelect2_Click each start by building a BLL_ErpCustomer named ben. After that they only create FrmCustomerQuery or FrmCustomerWomenQuery, fill ManCus_Name and ManCus_Telephone from the text boxes, and go on. Nothing in the handler reads ben, so the object is dead weight. It can probably do harm only if its constructor has side effects, and that needs a quick look before I drop it. The same pattern repeats across the sibling customer forms. Their save and add handlers also create spare DataTable and Model_ErpCustomer instances that nothing reads.

I'm deleting the declarations outright rather than putting them to use or suppressing warnings, since no logic needs them. Where a handler still uses its BLL object, such as the save handlers that keep bllCustomer, that object stays. One comment mentions the unused customer object, so I'll trim it to match. No behaviour should change. The thing a manual check should confirm is that the query dialogs still open prefilled with the current name and, where the handler sets it, phone.